Some UI helper code in the dorvino game UI namespace uses throwaway local names that hide intent. In the tooltip/bubble sizing a boolean is called `b1`, and in `EaseGO` the tween is called `tmp`, in this file and in a sibling UI file with the same helper. Readers have to work out what each one means. They should get descriptive names, with behaviour left exactly as it is.

In the sizing code, `b1` holds whether the preferred text width `ttW` is at most `MaxWidth - 60`. It then picks, for both `bubbleText.rectTransform` and the `bubbleFrameVLG` RectTransform, either `ttW` or the `MaxWidth - 60` cap. Calling it `fitsMaxWidth` says what the flag means without rereading the comparison. Strictly, it fits within the reduced limit, not `MaxWidth` itself, but the comment just above explains the 60 held back, so the name reads fine in context. In `EaseGO`, `tmp` is the tween from `DOScale`, and `scaleTween` says that directly. I could also pull `MaxWidth - 60` into a local or make `EaseGO` chain the DOTween calls, but either one goes beyond a pure rename, so I'll leave the structure alone.

The same `EaseGO` body is duplicated in another UI file. I'll rename it there too so the two copies stay identical. Folding them into one shared helper would be a bigger change than this cleanup calls for. The renamed names are all method locals, so nothing outside these methods can refer to them and no callers need updating. No test is really needed. If any exists, it should confirm that bubble widths still clamp at `MaxWidth - 60` and that the easing parameters are still applied.